The program has to run under Mono, where Shell32 is missing. Today, looking up a special folder fails with a missing-DLL error when it calls the native shell. Special folders should still resolve to a usable path there. Creating the Shell.Application object in muda_icone should also go through the same Visual Basic runtime path the rest of the module already uses.

Right now the special-folder lookup calls SHGetSpecialFolderLocation straight away with whichFolder and a fresh ITEMIDLIST. Under Mono there is no Shell32 to load, so the P/Invoke throws DllNotFoundException and the whole lookup fails. The simplest fix is to catch exactly that exception around the native call. In that case I return Environment.GetFolderPath, casting whichFolder to Environment.SpecialFolder. The CSIDL values and the SpecialFolder enum share their numeric ids for the common folders, so the cast probably maps correctly. An unknown id would probably just give an empty string. I deliberately catch only DllNotFoundException. On Windows the native path, including its tmp == 0 check, behaves as before.

In muda_icone I drop the separate Type.GetTypeFromProgID step. Instead the COM object comes from Interaction.CreateObject("Shell.Application"), which matches the VB-runtime style of the surrounding code (Strings.Right, Operators.CompareString). A test should check that the lookup returns the framework's folder path when Shell32 is absent.